The lobby test suite does not cover the player's own info bar, the event log panel, the puzzle card panel or the profile photo cache. That leaves rank and ping icons, the back button stack, the money button without a bank page, timed bonus log updates, puzzle piece masks and photo requests unchecked, so regressions there would go unnoticed. I want lobby tests that drive each of these features through the real lobby set up by the existing helpers. The lobby those helpers build must also have a photo cache, so that photo lookups can be tested at all.

The lobby tests build a scene through `EnterLobby`, which wires up child objects such as the card animation panel, the mask collider, the sound loader, the own info bar and the launch bar. It never gives the lobby a `m_FacebookPhoto` component, so anything that looks up a player picture has nothing to work with. I will add a `PictureDB` on the root at setup. Every lobby test then gets a photo cache, and nothing else about the setup changes.

The `Bundle` helper does two things at once. It creates an object under the inactive "Bundles" holder and also registers it in `Public.BundleLoader.bundles`. The puzzle panel needs a card item prefab and a piece mask prefab, and these are plain prefabs that the panel copies itself, not downloadable bundles. Registering them as bundles would misstate how the real panel gets them. So I will move the holder logic into a separate `Prefab` helper that only parents the object under the inactive holder, and have `Bundle` call it and then register the result. That keeps the existing tests' behaviour and avoids a second copy of the holder lookup.

For the own info bar I want one test that sets `BasicInfo.Level` and checks the rank sprite and progress width, including the level-0 case. It feeds three connection speeds to `setConnectSpeed` and checks that the signal icon steps, then checks gender and money text. The back stack is the important part. With two pages pushed, one back click should run the top page's delegate exactly once, hide that page and show the one below. A second click should hide the last page and the back button itself. Clicking the money button with no store-point URL should only show a message box and must not load another level.

The event log has a timing edge. A bonus line added with `AddBonusData` should not appear after half a second, but should appear once a full second has passed. The tabs switch which text list is active and which button shows the green sprite. After 13 more lines the bonus list should switch to the chat style. Closing the log hides it. I will build the `Announcement` panel by hand, since it is inactive until the event log button opens it, and I will check that the panel mask turns on.

For the puzzle panel, a `PuzzleData` with status 0x1C0 under "z5" should leave the first three masks of that card hidden and the fourth shown. The grid order should be z5, z6, z14, z12, z16. Clicking the first card should fill the dialog with the z5 icon and a count ending "3/9". Clicking the second card, which has no data, should give "0/9". The panel builds its cards over a few frames, so the test advances frames before reading the grid.

For the photo cache there is no network, so lookups return null. I can pin down the request side by capturing console output. Mapping "2-123" should produce the Facebook picture request for id 123, and "5-ann_t" should produce the Twitter profile image request. An unknown nick returns null. Asking again for "bob" after the first attempt fails should issue the Facebook request a second time, so the test counts exactly two. I will restore `Console.Out` in a finally block so a failure cannot leak into other tests.